Communication jobs name their job type and packet commands inconsistently. Each device family uses its own ad-hoc identifiers (device- and protocol-specific names for reads, writes and blob transfers), so nothing can reason about "what kind of job is this" or "is this a read or a write" uniformly. The jobs should use a common vocabulary of job types and upload/download commands across all device families.

This job currently tags itself as JobTypes.fdtSingleDeviceParameter. It reads transaction blocks with Command.comVvoBlobRead_V3 and then moves to the waitingUpload state, and writes them back with Command.comVvoBlobWrite_V3. Other jobs do the same with their own names: devReadRaw, C75_ReadParameterBulkTransm, Write, Command2 and WriteData. The names describe protocol details rather than intent, so the job kind and the transfer direction cannot be read off consistently. My plan is to move everything onto a shared set. Reads become Command.upload, writes become Command.download, and this job's type becomes JobTypes.singleDeviceDataFdtP3. I could keep the device-specific enum values and map them somewhere central, but that keeps two vocabularies alive.

The risky part is whatever the command server does with each enum value. It probably dispatches on the command, so the upload and download entries need a look to confirm they send the same frames as the old V3 blob read and write. The old enum members, and any switch that checks the previous job types, also need updating across the other jobs. A test should confirm that an upload and a download of a G3 transaction still produce the same packet for a given tra.Index, and that the job reports the new job type.